The C++ coding panel still reaches into the global runtime singleton for the current user id, and it keys the H5-duration counter off a legacy rule constant. These usages appear in the InitCode payloads sent to the JS side and in the per-user local save path. That ties this hotfix screen to a global it should not depend on, and it keeps the H5 timer on an identifier that no longer matches how rule variables are named elsewhere. The user id should come from the app-level proxy the class already holds. The H5 duration should use the rule-variable identifier. Behaviour must stay the same.

Right now the class gets the user id from CttActivityRuntime.API.UserId in four places: three InitCode calls (two with codeType 1, one with codeType 2) and the default save path built as cpp_{chapter}_{question}_{user}.data under persistentDataPath. The H5 duration ticker reads and fires through RuleConstants.EventIdClientH5Duration, and so does the reset to "0" after a nonzero wrongTimes. The ticker's step rule stays as it is: it breaks out when ruleProxy is null or not loaded, a non-numeric value restarts at 0, and anything else grows by one. The only thing changing is the key it uses.

The class already holds an _appProxy field. Using _appProxy.UserId keeps the screen on injected proxies like _courseProxy and ruleProxy instead of a static runtime API. For the event key, RuleVarType.H5_DURATION is probably the identifier the rule system now uses for this variable. I need to check whether it resolves to the same string as the old constant. If it does not, any listeners or rule definitions that subscribe on the old key will silently stop getting updates. In that case I have to look through the rule data and any other subscribers in the project before I switch. I could fix only the user id and leave the constant alone, but both are the same kind of cleanup in the same file, and mixing the two event keys within one class would be worse.

Edge cases. _appProxy has to be assigned before any of these paths run. The InitCode calls and the file read can happen early, so I'll check where the proxy is fetched relative to those calls. If the user id here differs in any way from the runtime API's value, for example an unset default, then existing save files named with the old id would no longer be found. It is worth confirming that both come from the same source. The ToString() formatting of UserId should also match, otherwise the save-file name would change.

A test should check three things. First, the InitCode dictionaries carry the proxy's user id as a string. Second, the default save path for a known chapter, question and user stays byte-for-byte the same as before. Third, a tick with a loaded rule proxy increments the H5 duration value under the new key and a non-numeric value resets it to 0. Finally, a nonzero wrong-answer count should fire "0" on that key before SetH5BtnVisibleByCodeErrorTimes is called.